In the module enumeration code, two local variable names mislead the reader. The variable that holds the component type chosen for each module is named as if it were a lookahead pointer. The boolean that decides whether the split layouts AXRFQ4_4, AXRFQ8_8 and AXRFQ24 are offered is named as if it were about speed. Anyone maintaining the configuration-type logic has to read the surrounding comments to learn what these variables mean. I want these locals to say what they hold, and the comment that refers to one of them updated to match. Behaviour must not change.

Today the loop that walks moduleIds sets a local called lookahead. It starts as ComponentType.None and ends as one of Source, Digitizer, SourceDigitizer, PortModule or Mux. A divided Af3010 pair gets Source or Digitizer, depending on whether the partner is an Af3020 or an Af3030. A single module is classified through the switch on current.Type. If the value is still None, the module is left out. Otherwise the value goes into the Component constructor and decides the Mux merging for TvRFM and TvRFSM. Nothing in this is a lookahead. The actual lookahead is the ptr increment, and its ptr-- rollback when the neighbour does not match. The name suggests the variable has something to do with that pointer logic, and it does not.

The second local is the boolean fast. It is true when modulecount has NiVST and AfRFDM keys and each count is greater than 1. The comment above it already says the split layouts need at least two of each. The flag gates AXRFQ4_4, AXRFQ8_8 and AXRFQ24, which are the layouts whose names carry an underscore, plus Q24. It says nothing about speed. It only says whether the hardware can be split into two halves. A reader who sees "if (fast)" would reasonably wonder about a performance mode.

I will rename the first to componentType, because it holds exactly what is passed as the component type argument. I will rename the second to canSplit, because it answers whether the split layouts are possible. I also considered adding comments next to the old names and leaving them as they were. That still leaves every later use misleading at the point of reading, so a rename is the better fix.

The comment "Q24 needs fast plus 6 QRPM" mentions the variable by name, so it has to become "canSplit" as well. The other comments describe hardware, not the identifiers, so they stay as they are.

Both names are locals inside a method, so no other file can refer to them. There is a risk of a clash if something called componentType or canSplit already exists in the enclosing scope, such as a field or parameter. I need to check that before renaming. A field with the same name would be shadowed silently, with no compile error. Every assignment and every read must move to the new name together, including the two ternaries in the Af3010 pairing branches, the Mux check, and the constructor call. Otherwise the code will not compile, or a stale assignment would be lost.

The behaviour is meant to be identical, so the existing tests should pass unchanged. If there is no coverage, a useful test would enumerate a setup such as two NiVST, two AfRFDM and four AfQRPM. It should expect Q4, Q8, Q4_4, Q12, Q16 and Q8_8, as the comment lists, and show that dropping to one NiVST removes the split layouts. A second test would check that an Af3010 paired with an Af3020 produces a Source component, and one paired with an Af3030 produces a Digitizer. A last check would confirm that unlisted module types are still excluded from the list.